In the article level tree, the "new level" action gives the user a level that is never saved, because the tree never completes a new level the way the room tree does. The article tree should offer only rename and delete of a level, so that users are not left with a level that silently disappears.

This table of object arrays pairs a number with two small integers, a method name and a language key. For the article tree (ArticleLevelTreeWindow, ArticleLevel, ArticleLevelTopItem), it lists 1054 "AddLevel" with "LANG_NEW", next to 1063 "RenameLevel" and 1064 "DeleteLevelItem". AddLevel on the article tree makes a new level, but the tree has no step that completes it as the room tree does, so the level is never saved. Making the article tree complete new levels would mean new save logic in code I have not checked. The smaller fix is to stop offering the action: take the 1054 entry out and say in the comment why it is missing. Then no one adds it back without first adding that completion.

I leave the rename and delete entries (1063, 1064) as they are. The comment stops naming ArticleLevelTopItem. That probably means the top item only had a part in the new-level action, but I still need to confirm it. I also need to check whether any other code expects 1054 to be in this table. A test should confirm that the article tree still exposes rename and delete, and no longer registers 1054 as new-level.